A garbled fragment, "solleDex", has replaced "eProduct" or "Product" across identifiers, producing names like isSamsolleDexAsBefore, IBlsolleDex and IsPortablsolleDex. Nobody can read or search these names. They should read naturally again, with no change in behaviour.

In this controller, the local flag isSamsolleDexAsBefore is true when initialPowerLinkSetupMap holds the speaker's id and maps it to the same ProductType as the speaker. When it is true, the loop skips that speaker before UpdateMozartProductAsync runs. The logic is correct, but the name is unreadable. "SamsolleDex" reads as "SameProduct" with a fragment swapped in, so the intended name is isSameProductAsBefore. I rename the declaration and its single use in the if. The null-conditional lookup and the continue stay exactly as they are.

The same corruption runs through other files, for example IBlsolleDex to IBleProduct, IsPortablsolleDex to IsPortableProduct, FindBlsolleDexAsync and ResolvsolleDexTypeByBlsolleDex. Those renames go together so every reference still compiles. I still need to search the rest of the project for "solleDex" to catch call sites. No new test is needed. A clean build, plus the existing tests on the skip-when-unchanged path, should confirm that nothing changed in behaviour.